The distributor catalog's method names don't say what the methods do. `Get(filePath)` reads like a lookup, yet it loads an add-in into its own AppDomain and adds it to the imports. `ReloadAll()` sounds like it reloads, yet it only unloads everything and empties the imports. Callers and tests are easy to misread. The methods should be named after what they actually do, and all callers should follow.

Today `DistributorCatalog.Get` takes the lock and calls `MountDistributor`. That loads the file, returns null on failure, and otherwise adds the model to `_imports` and logs it. `ReloadAll` is documented as removing and unloading all hosts, and the hosting test shows the imports end up empty and the AppDomain unloaded. Nothing is reloaded afterwards, so the name is wrong. I'll rename the pair to `Mount` and `UnmountAll`. That matches the private `MountDistributor` and the existing `Remount`, which beats inventing a new vocabulary. I'll also correct the summary comment on `Mount`. Inside `MountDistributor` the local is called `host`, but it holds a loaded distributor, so I'll rename it `distributor`. Behaviour stays identical, including the null return for a file that fails to load.

All test callers need updating: the operation host, settings, files, hosting and gallery tests. Production callers probably need the same treatment, but I still need to check them. In passing I'll give the two-thread storage test a clearer name and tidy the gallery test's summary. No new test is needed. The existing ones already pin down what matters: imports empty after unmounting, `AppDomainUnloadedException` on the unloaded domain, and null for a bad file.